Stamped text can be anchored to the page corners, the edge midpoints and the full centre, but not centred on just one axis. Users want two more placements: vertically centred against the left edge, and horizontally centred along the top. This gives finer control over where labels land.

The anchor enum in this file builds each value by OR-ing a vertical and a horizontal `TextAlignment` flag. A switch then turns the chosen anchor into `xPos`/`yPos` using `pageRect`, `xExtent`, `FontSize` and `offsetInPoints`. For `TextAnchor.Center`, x is `(pageRect.Right - xExtent) / 2` plus the horizontal offset, and y is `(pageRect.Top - FontSize) / 2` plus the vertical offset. No value yet means "centred on one axis only". I'll add `CenterVertical` (VCenterAlign | LeftAlign) and `CenterHorizontal` (TopAlign | HCenterAlign) using the same flag pattern, so they sit alongside the existing entries.

For `CenterVertical` I reuse Center's y formula and set x to `offsetInPoints.H` alone. The `Center` case stays as it is. The public enum in the other file gains `Center`, `CenterVertical` and `CenterHorizontal`, so whatever maps those names onto this anchor needs a look. I also still need to confirm that `CenterHorizontal` has its own position case in the switch; it probably needs Center's x and the top-anchored y.

Tests should pin down four things. `CenterVertical` text starts at the left edge and is vertically centred. Offsets shift it in both directions. `CenterHorizontal` lands at top centre. `Center` output does not change.